Some local variable names in the manager code are misleading or odd. A green fill channel carries a stray trailing underscore. Elsewhere, a width is named as if it were a size along the y axis, and a flag for the lowering key is named as if it were the raise key. Names should say what the values mean so readers aren't misled.

In the health-bar drawing, the fill colour is built from three bytes: fr, fg_ and fb. The green channel, fg_, has a trailing underscore the other two lack, which makes it look like a different kind of variable. It is only a local, chosen from hp against the thresholds 60 and 30, and then passed to DrawRect. I'm renaming it to fg so it matches fr and fb. That is a pure rename: the value, the thresholds and the DrawRect arguments all stay as they are. I'll check that no other fg is already in scope in that method so the new name doesn't clash.

The same cleanup goes with two other misnamings. A rect width is called bgSy, and a NumPad2 "lower" flag is called bRaiseKeyHeld, which states the opposite of what the key does. There is no behaviour change, so there is nothing new to test. A build plus a glance at the bar colours at the thresholds is enough.